The two sign-in tests about tournament rivals, the one checking that rivals are loaded from the leaderboard and the one checking that a rival without saved data is replaced by a default fighter, each repeat the same long setup word for word. They differ only in whether the first rival has saved account data. This copy makes the tests hard to read and easy to let drift apart when the rival setup changes. I want the shared scenario written once, with each test keeping only its own assertions. What the tests check must stay exactly the same.

Both tests build the same world. They read the leaderboard name from the profile tournament's TournamentSettingsModel. They create five accounts named "rival-0" to "rival-4", with display names "Rival 0" to "Rival 4", and give each a statistic of 10 + i on that board. Then they create the player's own account under SystemInfo.deviceUniqueIdentifier with a score of 12, sign in and run ten frames. Last, they collect the rivals through PlayerDataManager.GetCurrentTournamentEnemy. The first test saves a public, compressed AccountModel for every rival. The second saves it only when i > 0, so "Rival 0" has no data.

That is the only real difference. Since everything else is shared, I'll pull the scenario into one private method that sets up the accounts, signs in, and returns the list of TournamentProgress it gets back. The open question is how to express the varying part. A boolean such as "first rival lacks data" would work, but it is narrow. A set of indexes would be general, but it is clumsy for two call sites. An integer saying from which rival on data is saved fits both cases. The condition becomes i >= firstWithData, so 0 gives every rival data and 1 leaves "Rival 0" without it. That reproduces the old i > 0 exactly. A short comment on the method will say what the parameter means, because the name alone may not make it obvious.

I have to be careful that the returned list holds what the assertions expect. The callback assigns to a local list, and the tests already read that list right after calling GetCurrentTournamentEnemy. So the callback is probably invoked synchronously once the frames have run. Returning that local keeps the same timing as before, and I am not adding any waiting or extra frames.

The assertions stay in their tests. The first test still checks that the display names match Rival 0–4 in sorted order and that every rival's CharacterProfile.Id is 5001, along with whatever it checks after that. The second test still checks the count of 5 and that the first four names, sorted, are Rival 1–4. It also checks that the fifth name starts with "Gladiator#". I won't change any expected values. The point is that both tests keep pinning down the same behaviour: rivals near the player's score come from the leaderboard, and a rival with no saved account data gives its slot to a generated default fighter.

Nothing outside this test class needs to change. The helper uses only the same PlayFabStandIn, PlayerDataManager, EngineHost and SignIn calls the tests already make. To verify, I only need both tests to pass unchanged in outcome after the move.